The Switchpoint profile entry under the Meter menu and its toolbar button use descriptive field names, while every other menu item and toolbar button on the main form follows the numbered naming scheme (menuItem13, toolBarButton4 and so on). That makes this one feature stand out, makes the toolbar dispatch and the designer code read unevenly, and invites confusion whenever the form is edited in the designer. Please bring these two controls in line with the form's numbered naming. Nothing visible or behavioural should change: same captions, same placement, same click behaviour.

Right now the main form declares two fields for the Switchpoint profile feature, menuItemSwitchpointprofile and toolBarButtonSwitchpointprofile. InitializeComponent creates them and gives both the caption "Switchpoint profile". It wires the menu item's Click to menuItemSwitchpointprofile_Click and appends the item to menuItem4 and the button to toolBar1. The click handler builds a Switchpointprofile form and passes the menu item by ref into SetToolbar and SetMainMenuItem, so the child form can disable the entry while it is open. The toolbar click handler routes the button to that same handler, but only when the menu item is enabled. All of this works. The only problem is naming: every neighbouring control is numbered, and these two are not.

The fix is a plain rename that follows the existing sequence. The highest menu item used in this handler area is menuItem13 and the highest toolbar button is toolBarButton4, so the next free names are menuItem14 and toolBarButton5. The handler becomes menuItem14_Click, which matches the designer's default event-handler naming. I will rename the field declarations, the construction calls, the designer comment headers, the Text and Click wiring, the Add calls, both ref arguments inside the handler, and the dispatch line in the toolbar click handler. Captions, parent containers and the order of setup stay as they are.

I could have gone the other way and given every control a descriptive name. That would be a much larger change across the whole form, and it would fight the designer's own conventions. Picking the next numbers keeps the form uniform with the smallest possible edit, and it is what the designer would have generated had these controls been added through it.

Before renaming, I need to confirm that no menuItem14 or toolBarButton5 field already exists elsewhere on the form. A clash would fail to compile, even if it sat in a partial context. Nothing outside this file should care about the field names. The Switchpointprofile form receives the controls by ref, and what matters is the reference, not the caller's identifier. Still, I will check whether a resource file for the main form keys anything by the old names, such as localized text or images, and rename those entries too if so. I should also check that nothing else in the project uses reflection or string names to find these controls, though that seems unlikely.

The dispatch condition keeps its shape: the button press only fires the handler when the renamed menu item is Enabled. This guard keeps the toolbar from opening a second Switchpointprofile window while the child form has the menu entry disabled. The renamed menu item must be the same object passed into SetMainMenuItem and SetToolbar. If it is not, the disable/enable pairing breaks, and the toolbar could open duplicates.

For verification, a test or manual check should confirm four things. The Meter menu still shows "Switchpoint profile" as its last added entry, and the toolbar still shows the matching button. Choosing either one opens the form. While that form is open, the menu entry is disabled and the toolbar button does nothing. Once the form closes and re-enables the entry, both routes work again. The project should also build cleanly, which catches any missed reference to the old names.